The 128-bit unsigned integer type gives wrong answers in several places. Multiplying two values whose product goes past 2^128 returns zero when it should wrap modulo 2^128, as add and sub already do. Because parsing a decimal string multiplies by ten at each digit, large decimal inputs near the top of the range come out wrong. Dividing or taking the remainder by a divisor above 32768 also gives wrong results. I want mul to wrap, decimal parsing to work across the full range, and div and mod to work for any nonzero int divisor that fits in a word.

The value is held as 16-bit words, most significant first, with WordCount words. In mul, the product of words i and j lands at i + j - 7. When i + j < WordCount - 1, the term lies wholly above bit 127, and the current code returns a fresh zero for the whole product. When i + j equals WordCount - 1 and the partial product exceeds 0xFFFF, it also returns zero. So any term that overflows turns the whole result into zero rather than a wrapped product. That doesn't match add and sub, which wrap.

The decimal branch of the string constructor makes this worse. Each step calls mul(bigNum, bigNum10) and then adds the digit straight into words[WordCount - 1] with no carry. Once the running value overflows, a later step can come back as zero. The direct addition can also leave the low word above 0xFFFF, which is not a normalised value. I'll route the digit through add with a FixedUInt128 built from the digit, so the carry spreads through add's normal path. In mul itself, I'll skip terms above bit 127 with continue. For the boundary case, I'll keep the low 16 bits and store the high half only when i + j >= WordCount, so it is dropped when it would land above the top word. Each partial term then goes through add, which already wraps, so the result is the product modulo 2^128.

div and mod do long division with the remainder shifted into the high 16 bits of an int. The remainder can reach num2 - 1, so for divisors above 32768, rem << 16 passes the int range and the quotient digits go wrong. Widening rem and tmp to long fixes this without narrowing what callers may pass. mod then casts the remainder back to int, which is fine because it is less than num2. The doc comment on div about the 32768 limit goes away, and the mul summary should say that bits above 127 are dropped. The assignment into num.words from a long quotient probably compiles as before, since mul already stores long values into words.

Tests should check these against BigInteger. Parsing should round-trip through 2^128 - 1 and other large decimals. Multiplication should cover a large product that doesn't overflow, plus wrapped cases such as (2^127 + k) * 6 and Max * Max. Division and modulo should cover divisors of 10, 32768, 40000 and 65535 on a number near the top of the range. A few checks on add and sub wrapping keep the comparison honest.